Several faults in the upload client. A file whose name contains "&" or similar characters produces a broken upload manifest, so the upload fails. If a chunk reads short because the file changed on disk, the client reports an error, but after the file is fixed the next Go does not go back and re-read that chunk, so the whole file is not uploaded. After Stop, the request that tells the server to drop the upload is never actually sent. The client also leaks the per-chunk hash object when it is disposed. All of these should behave correctly.

The manifest is built by filling an XML template with string.Format, and the file name goes into the filename element raw. A name like "a & b.bin" yields invalid XML. HTML-encoding the name from Path.GetFileName escapes &, < and > as text inside the element. The description goes in raw too and probably needs the same look, but here I only change the name. In Dispose(bool), only the disposed flag is set today. When disposing is true, I also dispose shaChunk.

In the chunk-reading path, a read whose length differs from what the chunk should hold frees the chunk and sets the error. If the chunk was newly taken, nextChunkIdx has already moved past idx. A later Go after the file is repaired then skips that chunk. I set nextChunkIdx back to idx only when newChunk is true, matching what already happens for a file that cannot be opened. A retried chunk did not advance the index, so it needs no reset. The expected length is CHUNKSIZE for every chunk but the last, and ((fileSize - 1) % CHUNKSIZE + 1) for the last. That check stays as it is.

The send loop runs only while status is STATUSRUNNING and retry is below networkRetry. Stop changes the status first, so the kill request, which is sent with len 0, never gets an attempt and ends in UploadException. I let len == 0 through regardless of status and keep the retry bound. A Pause or Stop still ends ordinary chunk retries after the current attempt, and the comment above the loop should say so. Tests should upload a file named with "&". They should also truncate a file after the client is made, expect "Error", restore the file, and then check that a full upload completes.